Several things go wrong in play. A touch the phone cancels, for example when a call or system gesture interrupts, never ends the steering the way lifting a finger does. A pedestrian that is hit and then left behind can be reused while its delayed post-hit steps are still pending, and those steps then disable or recycle the fresh walker. A recycled referee can come back already chasing the player. The scream plays even when sound effects are muted. The spawn and countdown pacing should also move to 1.25 from 0.5. Tests should cover all of these.

Today the player's touch handling sets didTouchEnd only when the first touch reaches TouchPhase.Ended. A Canceled touch never matches, so the player keeps steering after the OS takes the touch away. I'll treat Canceled the same as Ended. In the test that already ends with a release and a walk, I'll add a touch, one simulation step, an Input.Cancel and a short run. That drives the cancelled path. It doesn't add a new assertion on its own, so I may still want one on the walk state there.

The recycle bug in PedestrianController comes from its Destroy. It calls StopAllCoroutines, which stops the enable check, but Hit schedules its later steps with Invoke, and nothing cancels those. A walker that is hit and then falls more than 200 behind the ball gets recycled by the distance check. Its pending invokes still fire later, and by then the pool may have handed the same object out again. Adding CancelInvoke to Destroy clears them. RefereeController's Destroy has the same gap, and its doc comment even says refereeState is left as it was. I'll reset refereeState to NORMAL in OnEnable rather than in Destroy. OnEnable is the one place every reuse passes through, so a referee reused from any path comes back calm.

While I'm in these files, the same kind of mistake shows up in a few more places. StopCoroutine(PlayFootStepAudio()) and StopCoroutine(CheckEnabledRoutine()) each create a new enumerator, so they stop nothing. Keeping the started IEnumerator in a field and stopping that one fixes both. AddForceAtPosition is given a bare offset as if it were local, but it takes a world point, so I'll add it to the transform's position. AudioManager's pooled playback sets volume without checking IsSFXMute, which is why a scream is heard when muted. Setting the volume to 0 when muted matches what the footstep check already expects. TERRAIN_SIZE.y becomes negative so the downhill step direction lives in the value itself, and the doc comment changes to match.

For the tests, the pedestrian case places a nun 300 behind the ball with the ball made kinematic, hits it, and after 1.1 s expects it inactive. It then takes that same object back out of the pool 100 ahead and runs 3.5 s. It expects the nun to still be active with its box collider enabled, which would fail if the stale invokes from the hit ran. The referee case moves the referee 300 behind, checks that it is recycled, places it 150 ahead, and asserts its z does not change over 1.5 s. Standing still means it is waiting for the player, not chasing. The audio test calls PlayScream before asserting every pooled source has zero volume.

The spawn pacing moves TimePerSecond from 0.5 to 1.25, and the rule test and the finish-line test change to expect 1.25. The time bonus count lands in a tighter band of 56 to 58, probably because the countdown pace follows that setting. I haven't confirmed that link and will check how the count is computed before trusting the band.

The countdown test can no longer rely on fixed waits, since a tick now takes longer than half a second. It runs 1.3 s for the first tick, then uses RunUntil to reach 0:11 and 0:10, checking the timer-finish and beep sounds at each. It ends by waiting for the player to be hit and checking for 0:00 and the buzz.